The satellite metadata loader stores each satellite's entry as a tuple whose fields are named D, L and T. Anyone reading the code that merges the shared and user metadata files, or the code that applies it to parsed TLEs, has to work out that these mean description, LotW name and transponder rows. This slows review of the override rules (shared file fills only empty names, user file always overwrites). The fields should have self-explanatory names, with no change at all in how names, LotW names or transponders are loaded or applied.

SatelliteService keeps its metadata in a dictionary from NORAD number to a named tuple with the elements D, L and T. LoadMeta builds that map. It reads the shared file first and the user file second. It sets D from field 1 and L from the upper-cased field 2. The shared file only fills an empty value, while the user file always overwrites. Rows with all 12 fields and numeric low uplink and downlink also add a Transponder to T. Apply copies the map reference under the lock. For each parsed TLE it uses D as the display name when D is non-empty. It takes L as the LotW name, or falls back to the upper-cased display name. It assigns T by reference to s.Transponders. Behaviour is fine; only the one-letter names are the problem.

I'll rename the elements to Desc, Lotw and Rows. Desc mirrors the description column, Lotw the LotW name, and Rows makes clear that it is the transponder list. I considered swapping the tuple for a small record or class. That would be more invasive, though. The code mutates tuple copies and relies on the List being shared by reference. The fresh entry is also built inline as ("", "", []). A rename keeps every one of those mechanics exactly as they are, and only the meaning gets clearer. I'm doing the same kind of clarifying rename elsewhere: colon to parts in the ADIF parser, tmp and cut to groups and stroke in the MUF map code, instanceEntities to ctyOnlyEntities in the DXCC database, and nextW and hasUpper to callIndex and hasLetter in the WSJT-X text parser.

Both places spell out the tuple type, the local meta in Apply and map in LoadMeta, and they must match, along with the _meta field. Its declaration needs a look too. Tuple element names don't affect type identity, and a mismatch would draw no compiler warning, but I'll make the declaration agree. Every access site, m.Desc, m.Lotw, m.Rows, e.Desc, e.Lotw and e.Rows, has to move together. Anything else reading _meta is probably limited to this class, but I'll check.

Since nothing should change in behaviour, existing tests should pass untouched. A test worth having pins down the override order. With a shared row and a user row for the same NORAD, the user's name and LotW name should win. Duplicate shared rows should keep their first value. An empty LotW name should fall back to the upper-cased display name. Transponders should accumulate from both files.